The bank manager's online import cannot take the transactions the Yodlee feed hands back, because it expects a different transaction model from the one the integration service returns. Feed transactions should import directly into the statement table.

ImportFromOnline is declared to take Global.Palladium.Entities.Yodlee.TransactionsModel. The data probably arrives as the YodleeIntegrationService's own TransactionsModel, a separate class even if it has the same shape, so the caller cannot pass it. I could map the service object onto the entity type first, but that adds a copy step and a second model to keep in sync. Retyping the parameter to Global.Palladium.ViewModels.YodleeIntegrationService.TransactionsModel is smaller. I keep the Global. prefix because the other ucBankManager partials are also switching Palladium.* references to Global.Palladium.*, probably so that a bare Palladium cannot resolve to something under NorreLio.

Every member the body reads from transModel still needs a check against the service type, including baseType, which alone sets the transaction type. Callers need a look too. A test should feed credit and debit items whose amount signs disagree with baseType, then confirm the type follows baseType.